The BI configuration forms still depend on the old QUADEDOR user-control and common libraries. The rest of the client is moving to the SOLRIFEN.UI control, template-form and common layer, so the dimension-level maintenance form no longer fits with its neighbours. It should build against SOLRIFEN.UI and keep the same fields: the query inputs for dimension and column, the level name and description, sort order, and the hidden ID. The form should behave as it does today, with every control still editable and the numeric fields still checked as whole numbers.

The designer code for the dimension-level form builds every control from the QUADEDOR.UserControls namespace. These are TextBoxControl for the level name and description fields, QuickSelect for qsDim and qsDimQ, ComboBoxControl for the column pickers, and NumericUpDownControl for nuSort and the hidden nuID. Their enum properties come from QUADEDOR.Common: DataType.String, ControlEditMode.Maintain, and ValidType.None or IntDigit. The retrieve button wires its ButtonClick through QUADEDOR.Common.ButtonClickeHanlder. Once the project references SOLRIFEN.UI in place of those libraries, none of these names resolve any more.

Most of this is a one-to-one rename into SOLRIFEN.UI.UserControls. The control types and the field declarations at the bottom of the partial class move over as they are. DataType.String and ValidType.None keep the same member names. Three things are not plain renames, so I check each against the new library. The delegate now lives under SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder. The old ControlEditMode.Maintain has no counterpart by that name, and AnyEdit looks like the closest fit for controls that should be editable in both browse and maintain states. ValidType.IntDigit becomes NumberValidate for the two numeric fields. I will write fully qualified names, as the designer already does. I won't rely on using directives here, because the designer file should compile the same whether or not the code-behind imports the namespace.

I thought about mapping the names through aliases or a thin adapter inside QUADEDOR.Common so the designer file could stay as it is. The sibling forms are being moved straight to SOLRIFEN.UI types, though. The table-to-business-name form already swaps its usings and delegate types, and the dimension form swaps its DataType values. A shim for this one form would leave the forms inconsistent and would hide real differences in the enums. A direct migration is the honest route.

The edit-mode and validation mappings are where the meaning could drift. If AnyEdit means something looser or stricter than Maintain did, fields may unlock when they shouldn't. If NumberValidate accepts decimals where IntDigit did not, a fractional value could slip through. nuSort and nuID keep DecimalPlaces set to 0, and that should still hold the values to integers. I also need to confirm DataType.String exists under that casing, since the sibling dimension form maps to a lower-case text member. nuID stays Visible = false, and qsDimQ and qsDim keep their ControlDataCol strings.

Outside this file, the code-behind's btnRetrieveSTSP_ButtonClick probably has to match the new delegate's signature. The sibling form's handler gains (object sender, EventArgs e), so this one likely needs the same. The code-behind usings, the STStyle value, and any ToolButton members it references may also need updating to the SOLRIFEN.UI names, as the other form shows with Add and Refresh. Project references and the base form class, whose tabSTDP and btnRetrieveSTSP members this designer relies on, need a look too.

For testing, the form should open in the designer and at runtime without binding errors. The retrieve button should still trigger a refresh. Every input should be editable in the maintain tab. nuSort should reject non-integer input. The hidden ID should round-trip through save. A query filtered by dimension, column name and description should return the same rows as before.